The validation screen can lock up. If something goes wrong while a page is displayed, the loading overlay stays on, and the validation panel and navigation stay disabled or hidden. The user then has to restart. An index whose name matches no zone in the model crashes the loading of the rows. The valid/invalid state of a field also fails to refresh when validation stops early or the value is empty. Two operations log their errors and carry on as if they had worked. Failures should surface, and the screen should always come back to a usable state.

DisplayDocument turns off the validation panel and the navigation and shows the loading overlay. DoDisplayWork turns them back on only at the end of its successful path. If anything throws before that point, the catch logs the error with LogFileManager.Info and nothing else happens. The overlay stays up and the controls stay disabled. I'll move the four restores (IsEnabledUctValidation, IsEnabledNavigation, the Hidden-to-Visible switch on NavigationVisibility, and GridLoadingVisibility) into a finally. That way they run whether the display succeeds or fails. Resetting _drawZonesFromViewButton stays on the success path. The doc comments on LoadFileAndIndex and DisplayDocument currently say the restore happens only after the page is drawn, so they need new wording.

In LoadFileAndIndex, _model.Zones.FirstOrDefault(x => x.Value == nameIndex) is dereferenced three times with no null check. A field name with no matching zone therefore throws a NullReferenceException and aborts the row rebuild. I'll use null-conditional access. IsMultiple and IsControl fall back to false. ERPCategory falls back to the current dmsCategory rather than null, so whatever value that variable already holds carries through. I still need to check what that value is at this point for an unmatched field. I could have filtered out unmatched fields, but I prefer to keep the row, because it still carries a value to validate.

Two catch blocks in this view model log through LogFileManager.Error and return normally. Their callers can't tell that the work failed. I'll add a bare throw after the log so the original exception and stack propagate. Before doing that, I need to look at every caller of those two methods. Each one must either handle the exception or sit under the new finally in DoDisplayWork. Otherwise a rethrow in an unguarded path could reach the dispatcher.

The validation class raises IsValid only when a non-empty value passes every line. Early returns and empty values leave bindings stale. I'll raise IsValid from the Error setter and drop the raise at the end of the loop. Then every assignment to Error notifies, whichever path set it. This only works if every validation path assigns Error, which still needs a check. Tests should cover several cases. After DoDisplayWork throws, the overlay must be collapsed and the navigation enabled. A field with no matching zone must load with IsMultiple and IsControl both false. An empty value or an early return must raise IsValid. The two rethrowing methods must surface their exception to the caller.